The configuration validator has small readability problems. A private helper that checks whether method parameters match is named with a typo ("Paramters") and reads awkwardly. One error message also goes through a redundant cast before reading the field's full name. Behaviour should stay exactly the same, and the code should be easier to read and search.

Today the validator has a private method, ParamtersMatches(MethodDefinition, MemberReferenceReplacementConfig). It checks method overloads and returns early when the target is not a method. The method name is misspelled and grammatically off, which makes it hard to find by search. I'll rename it to ParametersMatch and update its one call site, the SingleOrDefault lambda that resolves the target method by name and parameters. Because it is private, the rename probably has no reach outside this class, but I still need to grep the project for any other reference.

Separately, the field accessibility check formats its message with ((MemberReference)memberAsField).FullName. The cast looks unneeded if the static type of memberAsField already exposes FullName, which I still need to confirm. If it does, I drop the cast and keep the same Replace("::", ".") and the same message text. Neither edit changes logic. Existing validator tests, including the "less accessible than original" message, should still pass with no change.